Serializing a spatial object that has no identifier fails, because the base-level XML writer assumes an identifier is always present. The identifier is optional at this level. Such objects should serialize cleanly, with the identifier element simply absent.

In this part of the serializer, the generic "gml:Obiekt" node is renamed to bt:BT_ObiektPrzestrzenny in the modelPodstawowy namespace. The code then appends identifier.ToXml(xmlDocument) with no check, and the comment says outright that identifier "must be set here". Any object built or read without an identifier therefore throws a null reference exception here, before the dataset objects or the migrate-mode href links are written. Since the field is optional, that crash is wrong. I could instead default identifier to an empty instance, but that would likely still emit an element where none belongs. The smallest change is to skip the append when identifier is null and fix the comment to match.

Everything after this point is unchanged and needs no edit. A test should cover three cases. Serializing an object with a null identifier must not throw and must write no identifier child under bt:BT_ObiektPrzestrzenny. An object with an identifier must still write it. Both outcomes must hold with migrateMode on and off.